Importing parameters from a CSV writes every function code with a single-register write. A 32-bit code such as P0.21 (the set count) therefore loses its high word: 100000 never reaches the drive intact. Its two words should go out together, low word first, the same way the value editor writes them.

Two related faults also need fixing. With a CAN project, showing the monitor before a node has been connected starts polling reads that cannot go anywhere. Sending a command on a project that has never been connected does nothing at all.

Right now the only write builder for serial is create_com_cmd. It emits function 6 with one four-digit hex word. For a code whose length is 2 this truncates the value, because 100000 needs five hex digits. I'll add a sibling builder for function 0x10 covering two registers and four bytes. It converts the value to eight hex digits with DecConvertHex and puts the low word first, since that is the order the parameter edit uses. 100000 to F015 should come out as 01 10 F0 15 00 02 04 86 A0 00 01 plus CRC. I could instead send two separate function-6 writes, one per word. That risks a half-written value, and it wouldn't match how the editor writes, so one 0x10 frame is better. The import path then picks this builder when funCode.length is 2 and the link isn't CAN. The export also has to join address and address+1 into one number, otherwise the round trip still breaks.

The monitor start filters out the heartbeat address and queues reads. On CAN, mp.object_CAN stays null until FormCAN's connect sets it. Until then there is nothing to address, so I'll return early in that case and let the connect start the monitor.

SerialPortSend currently returns silently when CommunicationChannel is null. Instead I'll fall back to a FuncComNew on the project's own serial port, so that a project that was never connected, such as during an axis search, can still send and receive.

Tests should cover several things. The import should leave 0x86A0 in F015 and 1 in F016. The export should write 100000 back out. In the CAN flow, toggling the monitor before choosing a node should leave CommonCmd empty, and after connect CommonCmd should fill.